Several test classes each carry their own copy of the same boot routine. The routine boots the game with persistent data, waits a couple of frames, and clicks through the saga map tutorial's intro dialog. Some copies then open the debug screen, tap a few buttons and close it. The menu tests, the puzzle play helper and the doctor screen tests all repeat this. Two board test classes also define the same "unlock levels, open a level, seed the board" step separately. I want one shared way to do each of these, so a change to the boot flow gets made in one place and the tests can't drift apart.

Right now the menu tests have a private, parameterless `BootPastIntro` that boots with the class's `data`, runs two frames, taps "ContinueButton" while the tutorial dialog is shown, then runs one frame. `PuzzlePlayTests.BootToMap` does the same loop but adds more. It taps the saga map's "DebugButton", then "SkipTutorialButton", then each button passed in, then "CloseButton", and finishes with one frame. The doctor screen tests' `Boot(grantAll)` repeats the loop once more and, when asked, taps "GrantAllDoctorsButton" through the debug screen. These are three copies of one sequence that differ only in which debug buttons they tap.

I'll widen the menu version into the shared one. It will be `internal static`, take the persistent data string, and take a `params` list of debug button names. If that list is empty, it keeps the current behaviour exactly: boot, two frames, read through the dialog, one frame. If the list has names, it opens the debug screen, taps each name in order, and closes it before the final frame. That keeps the order the old copies used. `BootToMap` then passes "SkipTutorialButton" first and the caller's buttons after it, so the puzzle tests still skip the tutorial before unlocking anything. The doctor tests pass "GrantAllDoctorsButton" or an empty array. Every existing call in the menu tests becomes `BootPastIntro(data)`. The dialog loop already reads `TutorialDialogPopupScreen.Instance` once into a local, and it still does the same thing.

The other choice would be to make `BootToMap` the shared helper. It always skips the tutorial, though, and the menu tests want the state a new player sees. So the general helper belongs one level lower, and "skip the tutorial" becomes just one of the buttons passed in. Since `BootToMap` is built on top of it and the doctor tests call it by its bare name, those files probably need a static import of the menu tests class and `System.Linq` for the `Concat`. I still need to check the existing usings there.

The board blocks and board moves tests each define a private `Open`. The blocks version takes only a level and seeds with the level number. The moves version takes a level and a seed. I'll move the two-argument form into `PlayedLevelTests` as a protected method that calls `BootToMap`, `OpenLevel` and `SeedBoard`. The blocks tests then call `Open(7, 7)`, `Open(8, 8)` and `Open(6, 6)`, which keeps the seed they got before. The puzzle end time-limit test that spelled out the three steps becomes `Open(10, 10)`.

One edge case is an empty button list. It must not open the debug screen at all, or the menu test that taps "DebugButton" itself would find the screen already opened and closed once before it starts. The existing tests are the check here. The menu tests should still see a saga map with its tutorial state intact, the doctor collection tests should see granted doctors only when `grantAll` is set, and the board and end tests should see the same seeded boards and unchanged goal texts.